When a player quits a ranked (league) race through the pause menu before the result and still has free disconnects left this week, the free disconnect is never used. The backend is not told, so the account's weekly count stays the same, and the local save keeps the old number too. Quitting with a free disconnect left should cost no trophies and should use up exactly one free disconnect. The backend and the saved economy should both show the new, lower count, so the next start of the game agrees with the server.

Today, when a player leaves a race early, Race either applies the matchmaking penalty and calls DailyChallengeHelper.Instance.OnRankUpdate, or it does nothing about disconnects. The path where no penalty applies in a league above the first is the free-disconnect case. In that case neither the backend nor the local economy hears that a disconnect was spent, so freeDisconnects keeps its old value in both places. The existing test helper Device always writes a save with lastValue 0, described as "No free disconnects left this week". Because of that, this path has never been exercised.

My plan is to add a branch in Race for exactly that case, when LeagueManager's current league has leagueNumber above 1, and call a new EconomyHelper.UseFreeDisconnect. It calls Backend.Instance.MatchLeave with the current MatchmakingHelper game id and trusts the backend's reply for the remaining count. I don't decrement the count locally. A local decrement could drift from the server, and the server is what decides whether a free disconnect was actually available. When the reply succeeds and carries a freeDisconnects object, I parse it into the economy's freeDisconnectsHandler. I then reset maxValue to IntervalHandler.FreeDisconnectMaxValue, probably because parse doesn't carry the max. After that I call writeJson so the save keeps it, and Refresh so the UI updates. A failed reply, or one without the field, changes nothing. The server-side MatchLeave handling also needs to take one disconnect and return the new interval, and I still need to check that.

For the test, Device gets an optional freeDisconnects parameter that defaults to 0, so every existing caller keeps its current save. The new test gives Carol rank 400 and two free disconnects, sets up matchmaking, and waits for GO!. It then pauses, exits and looks at the screen.

The test should pin down several things. The race was really a RACINGLEAGUE race. The menu afterwards still shows a nextLeagueProgress of 33%, and both the saved rank and the server account's rank stay at 400, so no trophies are lost. Finally, both the server account's economy and the ss_playerarchiving string inside PlayerPrefs.json should have freeDisconnects.lastValue equal to 1: one free disconnect used, one kept for the next start.